The collection gift dialog's window border is drawn without the 8-pixel edge insets that its centre panel uses, so the border and fill can mismatch. The border should line up with the centre, matching how the other dialogs draw their panels, so windows look consistent.

In DialogInit the centre is drawn with DrawWindowCenter on UIDialog.backWnd over Rect(250, 60, 300, 260.4), with 8f insets on all four sides and a Rect(8, 8, 16, 16) source region. The border over the same rect is drawn by DrawWindowBorder with only the rect and no insets. That call probably falls back to default edge sizes, which may not be 8, so the frame may not sit on the centre's edges. I pass 8f, 8f, 8f, 8f to DrawWindowBorder so it matches the centre. The shape comes from the dialogs that already pair the two calls this way, such as UIEnterBonusDialog and UIExitGameDialog.

UICollectionInfoDialog has the same unparameterised border on the same rect and needs the same fix. UIMarathonPartDialog and the profile dialog need a look for the same pattern. Nothing else in this dialog changes. The item icon's 1.4 scale and its centring stay as they are. There is no easy automated test for this. A visual check should confirm the border lies flush on the centre panel's edges.